Two methods in the COGOPoints manager reach the vertical exaggeration setting through a doubled `Settings.Settings` path. The settings access has changed, and that path no longer matches it. These methods need to read the setting the same way the rest of the manager code now does, so the project builds and behaves consistently.

In the COGOPoints manager, both `UpdatedPre2_8_0_8` and `GetLocationsAndMasterPointsFromTheDrawing` read `Settings.Settings.VerticalExaggeration` into a local before opening a transaction. The profiles manager is being updated the same way: it moves from `Settings.Settings.ProfileStripLayerGroupName` to `Settings.ProfileStripLayerGroupName`. So the settings are probably now reached through a single `Settings` name, and the doubled path either fails to resolve or no longer means the same thing.

My fix is to change the reference in both places to `Settings.VerticalExaggeration` and leave the rest of each method as it is. The alternative would be to keep the old path working through an alias. I'd rather not, because that keeps two ways to reach one value.

Other `Settings.Settings` uses across the project still need a look. I also need to confirm that `Settings` resolves in this namespace to the intended settings type and not to a namespace. A build is the main check. A test could also check that the exaggeration read here matches the configured value.